Every mobile test that starts from a signed-in user spells out the same incantation: take the sign-in-with-code script, cut it at the first "screen" line, then append the test's own steps. This repetition is noisy and easy to get subtly wrong. Tests should state "signed in, then these steps" in one readable way.

Today each scenario calls StartTests.SignInWithCode(backend), applies TakeWhile(line => line != "screen") to drop the sign-in script's own screenshot and everything after it, and concatenates its own array of lines. In this file both the log-out test and the closed-accounts test do this, and many sibling test classes repeat it word for word. The point is always the same: drive sign-in up to the moment the app is usable, then hand over. I would put that prefix-and-append in one helper on StartTests, SignedInThen(backend, steps), so the cut-off rule lives in one place. If the sign-in script ever changes where it takes its first screen, only the helper needs fixing.

The step arrays stay as they are, so each test still captures the same screens. Some other test classes also repeat the same headless-device setup and teardown, and those probably fold into a shared base class at the same time. A test should pin down that the helper yields exactly the sign-in lines before the first "screen", followed by the given steps in order.